Saving an expense claim with an attachment only works when the file path also exists on the database server, because the server opens the file itself. When the user picks a file that lives only on their own PC, the save fails with a cryptic "Cannot bulk load" error. The file chosen in the form should be stored whole, whatever its size, and a missing file should give an error that names it.

Right now the insert into tbl_expenses selects BulkColumn from OPENROWSET(BULK '<picfile.ImageLocation>', SINGLE_BLOB). That path is opened by SQL Server, on the server, under the server's account. It works only when the server happens to see the same path as the client. It also depends on the server being allowed to bulk-read files at all. A client-only path fails with the "Cannot bulk load" message. The fix is to read the bytes on the client with File.ReadAllBytes and pass them as an @attachment parameter. I select @attachment in place of BulkColumn and drop the FROM OPENROWSET clause. The other columns keep their SqlText escaping for now. I'm leaving them alone so the change stays small. DataAccess.ExecuteSQL has to accept SqlParameter arguments, so I still need to check that overload. The other expense form builds the same OPENROWSET insert with EscapeSql and gets the same treatment.

For edge cases, a byte[] parameter longer than 8000 bytes has to go out as varbinary(max), not get truncated. A test should store a file of more than 8000 bytes and read the attachment back byte for byte. If the file is missing, File.ReadAllBytes throws before anything reaches the database. The message the user sees should then name the file, and no row should be inserted. The existing negative test that looked for "Cannot bulk load" has to change to expect the file name instead.